Three axis problems need fixing. Removing a graph from an axis sometimes fails to find it, or finds the wrong one. Typing a value with a unit prefix can pick the wrong prefix when one prefix ends with another, and values with Unit or smaller prefixes come out a factor of ten off. Axes built through the protected parameterless constructor start without their localized texts. All three should behave correctly and consistently.

`RemoveGraph` finds the graph with `_graphs.BinarySearch(graph)`. That only works if the list is sorted under a comparison that matches how graphs are added, and nothing suggests `_graphs` is kept in that order. So the search can return a negative index for a graph that is present, and the method returns early. Or it can land on another element. I want the exact instance, so I'll use `FindIndex` with `ReferenceEquals`. `IndexOf` would go through `Equals`, which `GraphWrapper` might override, so reference identity is the stricter choice. The existing `res < 0` early return still covers a graph that isn't there.

The prefix parser takes the first entry in `_prefix` that the trimmed text ends with, then breaks. If one prefix is a suffix of a longer one, the shorter one can win, depending on array order. It also takes the multiplier from `aj`, an unclearly named table that, by its own comment, holds a tenth of the weight for Unit and smaller. I'll scan every non-empty prefix, keep the longest match, and take the multiplier from `_weight`. Because the length test is strictly greater, the earlier entry wins a tie of equal length. A test should cover a value with each prefix, a case where two prefixes both match the end, and a value with a Unit or smaller prefix. Finally, the protected `Axis()` constructor skips `_InitializeLocalizations()`, so axes built that way probably have empty texts. I'll call it there. I still need to check that no derived constructor calls it a second time in a way that causes harm.